The DAV merge control no longer builds cleanly against the current shared libraries. Its references to the message-type enumeration are ambiguous or resolve to the wrong type, the call that opens a new service-order tab no longer matches the tab manager's signature, and it carries namespace imports that are no longer used. On top of that, the grid's row-loading handler throws when the lock column is missing, the cell is not an image, or the row is not a DAV. The control should compile, open the service-order tab as before, and load rows without crashing.

Today the control calls `mensagemControl1.Iniciar` with a bare `TipoMensagem.ImprimirDAVNaECF` or `TipoMensagem.EmitirCuponSelecionado`. The handler that reacts to the message switches on those same bare names, sending `EmitirCuponSelecionado` to `GeraCupomPilha` and `ImprimirDAVNaECF` to `GerarDavNaECFPilha`. With several namespaces imported, the unqualified name is probably ambiguous or binds to a different enumeration. So I'll qualify every use as `JalveDor.TipoMensagem`, in the `Iniciar` calls and the `case` labels alike, so that both sides of the switch agree. The imports of `JalveDor.Modelo` and `ZenviRix.Web` look unused here, so I'll drop them. I'll also add `using DraleRio.Models` inside the namespace block. An inner using is resolved before the file-level ones, so model types such as `DAV` should bind to `DraleRio.Models` and not to something like the `JalveDor.DAV` namespace. The same pattern is being applied to the sibling controls.

The service-order handler passes a title, an empty string, the control and `GerenciaAbas.TipoAba.DefinidoPelaClasse` to `NovaAba`. That extra empty-string argument no longer fits the tab manager. I'll pass only the title, the control and the tab type. I still need to confirm that the remaining overload keeps the same behaviour for the tab's header.

The row-loading handler takes the DAV from `davDomainDataSource.DataView[index]` with an `as` cast, so it can be null. It then reads `dataGrid1.Columns[1]` unconditionally and casts the cell content to `Image` with `as`. If the grid has fewer than two columns, the indexer throws. If the cell holds something other than an `Image`, or the row is not a DAV, dereferencing `image` or `dav.bloqueado` throws. I'll read the image only when `Columns.Count > 1`, and otherwise treat it as null. I'll clear the source only when the image and the DAV are both non-null and the DAV is not `bloqueado`. I prefer guarding to wrapping the handler in a try/catch, because the catch would hide real faults and would run on every recycled row. The column index stays hard-coded at 1. Reordering the columns would still point the lock logic at the wrong cell, which matches how the other grid handlers behave.

A test should pin down several things. A grid with only one column loads rows without an exception. A row whose item is not a DAV is skipped. An unblocked DAV gets its lock image source cleared, while a blocked one keeps it. The two message buttons still end up in `GeraCupomPilha` and `GerarDavNaECFPilha` respectively. The service-order action should open a tab titled "Nova Ordem Serviço do DAV" and then call `GerarOSDAV` with the selected DAV.